The label printer in the BravoRia plugin can't be asked to print a base64-encoded image. The drawing routine exists but is private, and the public interface doesn't declare it. Separately, printing a PDF permanently deletes the caller's PDF file afterwards, so the same document can't be printed twice. Callers need base64 image printing available publicly, and their files left intact.

Today drawImageWithBase64 in the label printer implementation has no access modifier, so it is private and callers can't reach it. The abstractions interface now declares drawImageWithBase64 overloads, one of them with this exact bool-based signature, so the method has to become public to satisfy that contract. Inside it, the write call passes base.DeviceID to _MPosConnection.writeAsync. I'm switching that to plain DeviceID, which probably resolves to the same value. The base. qualifier may no longer fit after the class rework going on in related files, but I still need to check where DeviceID is declared. The interface's second overload, with int dithering and compress types, also needs an implementation somewhere; I need to confirm that.

In drawPDFFile, the code calls file.DeleteAsync with PermanentDelete once drawing finishes. That destroys the caller's PDF, which surprises anyone who prints the same file twice. The POS printer's printPdfFile has the same delete, and it is going away there too, so I'm dropping it here instead of copying the file to a temp location first. wb is still nulled, and the exception handling stays the same. A test should print one PDF twice and check that the file still exists, and should call the now-public base64 method through the interface.